PAL Plus samples that report the Running or PostProcessed state show up wrong in the vial position history. They are not displayed as in action or processed. A running sample should appear as in action, and a post-processed one as processed, the same as the existing executing and processed states.

The switch over PalPlusSampleState turns each sample state into a SamplePositionHistory entry. Executing maps to VialStates.InAction. Processed, Aborting and HardAborting share one branch that starts from VialStates.Processed and then applies a result check. Running and PostProcessed have no case here, so they probably fall through to whatever default the switch uses, which is not the color the operator expects. These states are probably new on PalPlusSampleState, and that enum change is part of the work elsewhere.

The simplest fix is to add Running as a fall-through label next to Executing, and PostProcessed next to Processed. That way both reuse the existing logic, including the result check, and I avoid duplicating branches or adding a separate mapping table. Because PostProcessed joins the shared branch, the same result-based color override applies to it. A test should feed Running and PostProcessed into the mapping and assert InAction and Processed respectively, with the batch and job ids passed through, and should also cover PostProcessed when the result check kicks in.